A backup task's Exchange stores, SQL databases and System State components sit in plain untyped lists. Nothing says what each entry should be, and code that fills them can put in a bare name string or anything else. Files and folders already have their own collection types. These three resource lists should also hold proper objects of their kind, so that callers and serialized tasks agree on what is in them.

Today the constructor sets ExchangeStores, SQLDatabases and Systemstates to bare ArrayList instances, and the properties expose them as ArrayList. Files and Folders use dedicated ClientFiles and ClientFolders types. Nothing ties an entry to a kind of resource. A caller that adds a store name as a string and a reader that expects an object will disagree, and only at run time. Writing one more hand-made collection class per kind would copy the pattern of ClientFiles three times. Instead I use one generic collection, ClientResources<T>, that derives from ArrayList and has an Add(string name) which builds a T from the name. Files and Folders move onto it too, so all five resource lists look the same. It stays an ArrayList, so existing enumeration and indexing keep compiling. ExchangeVssStores and MAPIResources I leave as ArrayList for now.

Every resource type needs a public constructor that takes a single string, or Activator.CreateInstance fails at run time. That holds for the new Exchange, SQL and Systemstate classes. ClientFile and ClientFolder still need a look. The plain Add(object) inherited from ArrayList still accepts anything, so callers should probably move to the name overload, and I need to find every place that fills these lists. Serialized tasks saved with the old ArrayList or ClientFiles types may no longer deserialize, so that needs checking. A test should pin down that Add(name) stores an instance of T whose Name equals the name, and that a task round-trips through serialization.